In the profile wizard, ticking the All box checks every settings group, including groups that are hidden because no loaded module covers them, such as the crop frame group when the crop module is absent. Those groups then end up in the saved profile. Ticking All should only select the groups that are shown.

The handler for cbAll takes the fixed array of group boxes (cbCamera, cbCropFrame, cbImageResizing and the rest) and sets every one to cbAll's state. It ignores whether a box is visible. A hidden box's type is not in allowedTypes, but the handler checks it anyway, and that type probably gets written into the profile. I plan to filter the array so only boxes whose type, mapped through FindTypeForControl, is in allowedTypes follow All. Hiding or skipping a box only when writing the profile would also work, but then the checked state would disagree with what is allowed. Filtering at the source keeps the two consistent.

For the test, I initialise CoreSettingsProvider with every module except ImageProcessorModule. I first assert that CropFrame is not in UserProfileSettings.AllowedTypes, then create a profile through the wizard with cbAll ticked. Its saved content must not mention CropFrame. The full module list has to be restored in a finally block so the other tests are not affected.